The voucher-type Select Case in BusinessCommon refers to VoucherTypesEnum members by names that no longer line up with what the enum defines, such as Credit and Receipt. Other voucher validation code has the same mismatch. Every reference should use the enum's actual member names, so the project builds and credit and receipt vouchers are classified correctly again.

This branch picks the GL payable account. It matches Credit, Receipt, ReceivedCheque and ReceivedDraft. Then, for a credit voucher, it calls GetGlPayableAcno with RemittanceParam.CashPayable. The names Credit and Receipt are probably out of step with VoucherTypesEnum. Other code already compares against ReceiptVoucher, and the sibling files still use older spellings like cCRVoucher, cNotSet, Cash, Transfer and LoanDisbursement. So the fix is to use the enum's own members here, CreditVoucher and ReceiptVoucher, and leave the logic alone. I'd rather do that than add alias members to the enum, because two names for one value would bring back the same confusion.

The comment above the Case says Receipt leaves the payable account at zero, and that should still hold. Only the CreditVoucher test and the ReceivedCheque branch, plus whatever follows it, choose an account. The other files need the same treatment in bDailyTransactions and bChargeCalc, as well as the general validation. A test should build the project, then confirm that a credit voucher still resolves the cash-payable account and that a receipt voucher stays at zero.